Paging through content lists, search results and favorites in the player shows the wrong rows. Later pages repeat rows already seen, skip one, and return more rows than the page asked for. Searching for text with spaces or accented letters finds nothing, because the search words reach the database still URL-encoded. The notes page-list and note-detail requests fail with a server error whenever the page adds its usual cache-buster to the URL. Each page should return exactly the rows asked for, searches should match the typed text, and the notes routes should accept cache-busted URLs like the other routes do.

Today the content list, search and favorite routes read start and limit from the request and pass start + 1 and (start + 1) + limit to the database. The comment states the idea: a one-based range from start+1 to start+1+limit. The database side does not read it that way. It appends the second value as a SQL limit and the first as an offset, and the offset is only applied when it is above 1. So start=0 returns 21 rows, and start=20, limit=20 becomes offset 21 with limit 41. The first row of that page is skipped and the page runs well past its end into the next one. That explains the overlapping and oversized pages.

I want the convention to be rows to skip and rows to return, passed through unchanged. For start=20, limit=20 that means 20 and 20. The newer local-library handler already passes start and limit straight to the database this way. The database's offset check also needs to accept any start above 0, not only above 1. I could keep the one-based scheme and convert back to skip and count inside each database method, but that puts two translations into every call. Passing the values through as they arrive is simpler and matches how the page thinks about paging. I will change processLogicListContent, processLogicSearchContent and processLogicListFavorite together, because their callers and the database methods have to agree. I should also check for any other callers of those database methods that still send the old start+1 values.

On the search route, cat1 and cat2 already go through HelperHTTP.decodeHTTPRequest, but the search text is cut raw from "s=" up to "&cat1=". Spaces and non-ASCII characters therefore arrive encoded and match nothing. I will decode s the same way, after slicing it out. Decoding the whole URI before slicing would be wrong: an encoded ampersand inside the search text would turn into a real "&" and could break the position lookups.

The notes page-list and note-detail routes take everything after "page=" or "id=" to the end of the string. When the page adds its cache-buster, that suffix ends up in the value. For the page list, Convert.ToInt32 then throws, which gives a 500. For the detail route, the id carries junk into its lookup. The fix is to cut the substring at HelperWebPattern.PATTERN_IGNORED before searching for the key, the same way the other routes handle it. If the pattern is absent, the string is left as it is, so URLs without a cache-buster keep working. I could move these routes onto the query-string parser the new handler uses, but the rest of this file still relies on ordered substring parsing. A targeted cut keeps these routes consistent with their neighbours.

The comments need to match the new behaviour. The paging comment should describe skip and count with the 20/20 example. The search comment should say the text is decoded like cat2. The notes comments should say the value runs to the end of what remains after the cut.

Tests should check the following:
- start=0, limit=20 returns the first twenty rows.
- start=20, limit=20 returns the next twenty, with no overlap and nothing skipped between the two pages.
- The same paging holds for search and favorites.
- A search for an encoded multi-word or accented term matches titles containing it.
- The notes page list and note detail answer normally when the URL has a cache-buster.
- A page value that is not a number still fails as before.